The spouse-identification checks in this form (the PESEL/NIP rules tied to field 9) name the two joint-filing options differently from the rest of the PIT forms. Elsewhere, joint filing is expressed as `SposobZlozenia.Wspolnie` or `SposobZlozenia.ZeZmarlym`, and individual filing as `Indywidualnie` or `SamotneMatki`. These checks should recognise exactly the same two joint options. That keeps the spouse PESEL/NIP messages appearing for the joint variants the other forms treat as joint, and keeps the form building against the shared filing-method values.

The validation block works in two directions. It requires P_2 when the spouse identification type P_2_s is PESEL or NIP and field 9 selects joint filing. It requires a spouse identifier for any joint filing at all. It rejects a filled P_2 or a chosen identification type when filing is individual. Every one of these conditions decides "joint" by comparing P_9 against `SposobZlozenia.OpodatkowanieLacznie` and `SposobZlozenia.OpodatkowanieLacznieBezZwykleLoko`.

The other forms that move with this one settle on a single vocabulary for the filing method. Joint is `Wspolnie` or `ZeZmarlym`: that is how `P_145_CzyWspolnie` and the P_140 expected-value check express it. Individual is `Indywidualnie` or `SamotneMatki`. This file's names don't match. Those two names probably no longer exist in the shared enumeration. If they do and mean something else, these checks would quietly test the wrong options. Either way, the "joint" predicate here has to use the same two members as everywhere else.

I keep the change to a substitution inside the existing conditions. I could collapse the repeated disjunction into one helper or reuse something like `P_145_CzyWspolnie`. But that property lives on a different form, and restructuring the IIF expressions would make it harder to confirm the behaviour is otherwise untouched. So the conditions keep their shape, their order and their message texts. The comments above them still describe what they do, including the overlap where a joint filing with an empty P_2 and PESEL or NIP chosen yields both the type-specific message and the general one. I'm not addressing that overlap here.

The negated checks need attention. The fourth and fifth conditions treat anything that is neither `Wspolnie` nor `ZeZmarlym` as individual. With the new names, `SamotneMatki` therefore counts as individual here. That matches the other forms, which list it alongside `Indywidualnie` when rejecting spouse data. It is also consistent with the user-facing text telling people to pick option 2 or 3 in field 9 for joint filing, which probably correspond to these two members. A P_9 with no filing method chosen also falls into the individual branch, as it did before.

The same rename has to land in every form that compares P_9. That includes the C.2 spouse-amount checks on P_117, P_118 and P_127, the P_138 check, the P_140 recomputation and `P_145_CzyWspolnie`. Further files change too, and I still need to search the project for any remaining uses of the old member names. The enumeration definition itself also needs a look, to confirm that exactly these four members exist and which label each carries.

For tests, I want a case table over P_9 × P_2_s × empty or non-empty P_2:
- `Wspolnie` and `ZeZmarlym` with PESEL and an empty P_2 produce the PESEL message plus the general joint message.
- The same with NIP produces the NIP message plus the general message.
- `Indywidualnie` or `SamotneMatki` with a filled P_2 produces the "only after choosing joint filing" message.
- The same with PESEL or NIP selected and an empty P_2 produces the "individual filing cannot choose identification type" message.
- A joint filing with a filled P_2 and a chosen type produces none of these.